When a payer lists several invoice numbers side by side in the transfer purpose, such as "Rechnungen 1001, 1002", bank matching fails to recognise them. Once the separators are dropped the digits run together and neither number is found. Both named invoices should be matched and the payment split across them, so that common multi-invoice transfers no longer need manual assignment.

Today `Match` normalises the purpose with `Normalize`, which uppercases the text, spells out umlauts and removes everything that is not a letter or digit. "1001, 1002" therefore becomes one run, "10011002". `ContainsNumber` probably refuses a hit that is directly followed by another digit, so neither invoice is picked up by the number rule. I can't simply switch to a spaced form, because the compact form is what lets "RE-10" in the purpose find an invoice numbered "RE-10". Both are "RE10" once the hyphen is gone. In a spaced purpose, "RE 10" would not contain "RE10".

So I keep the compact purpose and also build a spaced one, `NormalizeSpaced`. It turns every non-letter-or-digit into a space, splits on spaces, normalises each word with `Normalize` and joins the words with single spaces. An invoice counts as named if `ContainsNumber` finds it in either form. The ordering by date, then number, stays as it is. The test should pin down that "Rechnungen 1001, 1002" on a 150 payment, with the invoices passed in reverse order, yields 1001 for 100 and 1002 for 50. The existing "RE-10" cases should keep passing.